TCPMaster's ReceiveTimeout property has no effect. A Receive that gets no reply, for example after a set command that the device never answers, blocks forever and hangs the caller. Receive should give up and throw once ReceiveTimeout milliseconds pass with nothing arriving.

Right now the constructor creates ClientSocket and copies only SendTimeout onto it. ReceiveTimeout is a property with a default of 4500, but nothing ever applies it to the socket. The doc comment even admits that Receive can block indefinitely. The fix is to assign ClientSocket.ReceiveTimeout in the constructor, next to SendTimeout. That keeps both timeouts on the same path, and the comment now covers both: values are read at construction, so changing them later does nothing. Making the properties push through to the socket live might be nicer, but that changes their shape, and I'd rather keep this fix small. The doc comment should now say that Receive throws when no reply arrives in time.

The test should send a set command such as "kd,0.125\r" that gets no reply. It then calls Receive on a background task and asserts that the call finishes within a bounded wait and throws a SocketException. A follow-up query on a fresh connection should still return the value that was set. Callers that relied on Receive blocking probably need a look.